The Android app's pages can warn staff that the queue server is unreachable, but nothing in the connection service keeps track of how long the outage has lasted. Every GET, PUT, POST and DELETE request simply logs its result and hands it back. We want the pages to know, after each request, whether the server is currently unreachable and for how many seconds. Timeouts and failed connections should count as lost. Any other outcome should clear the count. That way the connection-lost notification can appear, grow and go away as the server drops out and returns.

Today the four overridden send methods, SendGetRequest, SendPutRequest, SendPostRequest and SendDeleteRequest, each log either the success or the error for their request number and then return the RequestResult unchanged. No shared state records that the server stopped answering. A page that wants to show a connection-lost notice has nothing to read. The pages probably read AppSettings, so I will publish the duration there as AppSettings.ConnectionLostSeconds rather than push an event from this service.

Every response already funnels through those four return points, so I will route each of them through one private static helper that updates the state and returns the same result. It keeps a static nullable DateTime for the moment the outage began. The helper treats a result whose RequestCancelReason is ConnectionFailed or Timeout as "lost". It sets the start time only if none is stored, so consecutive failures keep the original start. Any other result clears the start time, and this includes HTTP errors from a server that did answer. The setting is 0 when there is no outage, and otherwise 1 plus the whole seconds elapsed. The extra 1 keeps the very first failure from reading as 0, which would look like "connected". Because the field is static, the state is shared across instances of this service. It is not synchronised, so concurrent requests may race, but the last writer wins and a success always resets the count. That seems acceptable for a notification.

Tests should pin down a few things. With the server unreachable, ConnectionLostSeconds becomes at least 1 and does not fall back to 1 on the next failure. A single answered request, even one with an error code, brings it back to 0. Each of the four verbs updates it.